The $NXTAG version written on each body's UDO uses the body's name after the part file (for example piece.prt|S). A set is rewritten only when these stored tags differ from the current ones. Names are not a reliable identity: they can repeat, change, or be empty, so a set can look up to date when it is not, or be rewritten for no reason. The tag should instead record where the body sits within its part file. The rest of the set-writing behaviour stays the same.

Right now each body's $NXTAG is written as the part file name, a pipe, and then the body's name. The end-to-end test expects the stock UDO to read "$NXTAG=piece.prt|S links: PIECE/S". The out-of-date test builds its stored tags from names too, such as piece.prt|A, piece.prt|B and piece.prt|OLD. A set counts as out of date when its stored tags differ from the current ones or when its file is missing. Because the identity part of the tag is a body name, anything that makes names unreliable also makes that comparison unreliable.

I am switching the part after the pipe to the body's position within its part file. In the fixture the bodies come in the order A, B, S, so A gets 0, B gets 1 and the stock body gets 2. I prefer a position over a name because the tag is supposed to pin down which body in that file this is. I am not building a longer composite tag, because the set-level comparison probably works on the tags as strings and I do not want to change it. I still need to check that the positions come from a stable enumeration of the part's bodies, and that whatever builds the tag and whatever reads it agree on the new form.

Edge cases: stale stored tags from older runs still contain names, so they will never equal a numeric tag. Those sets get rewritten once, which is fine. The part-file half of the tag does not change, so a body that moves to a different file still counts as changed.

The tests need updating to match. The end-to-end assertion should expect piece.prt|2 for the stock body. The theory cases keep the same five scenarios, now written with positions. Matching tags 0, 1 and 2 with the file present means the set is not written. Each of the following means it is written: a wrong position (7), a different file (old.prt), a missing body, or a missing file. Together these pin down both the new tag format and the fact that the out-of-date rule itself is unchanged.